Ending a live fight needs to move out of the main battle controller into its own handler. That handler must record the spent units into the final action report the server checks, but this bookkeeping is private to the controller today. Battle visuals such as spell markers also need the world position of the search grid's origin and a shared unit-type helper. The nexus health label should use the same number formatting as the windows and the tutorial.

`ConsumeUnits` is private. It walks `playerActions.frames` and accounts for the units used. The new end-of-fight handler does the following in order: it takes the actions with `GetAndClearPlayerActions`, fills in the damage percent and the collected resources, and then has to consume the units before it reads the star count. I would rather make `ConsumeUnits` public than copy its loop into the handler, so there stays one place that knows how frames map to spent units. I still need to check that no other path consumes the same frames, because that would count units twice.

For the visual side, I'm adding a static `unitTypeHelper` next to `thisStatic`, and I still need to find where it gets assigned. I'm also adding a read-only `searchGridZeroPoint`. It asks `battleEngine.searchGrid.GetByLogic` for logic cell (0,0) and converts its `world_position` to a `Vector3`. It is computed on each read, so it only works once `battleEngine` and its grid exist. Callers must not use it earlier.

The nexus label keeps the "{0}/{0}" full-over-full format and switches from `EngineExtensions.FormatNumber` to `UnityExtensions.FormatNumber`. I have to confirm that the shared class exposes `FormatNumber` with the same `(value, bool)` signature and output. A test should check that the label text stays the same, for example "200/200", and that a finished fight reports units exactly once.